Plot regions from the plot plugin ignore the mouse wheel. Over a plot, the wheel scrolls the page, even though the worksheet's built-in plot control zooms on the wheel. Wheel zoom should work over a focused plot region's canvas while the page is editable, and a 2D plot should be recomputed for its new range. The animation of a plot also misbehaves: its frames start from a negative value, and it should run over values the evaluator handles correctly.

Today PlotRegion has no wheel handling of its own. The worksheet's wheel handler hands the wheel to a PlotControl, but for a PlotRegion it falls through and scrolls the page. I'll give PlotRegion a public Zoom(Point, int) that the worksheet can call. It uses GetRegionType to check the point is on the canvas ("@RG"). If not, it returns false and the page keeps scrolling. On the canvas it scales the renderer by 1.1 or 0.9 per notch, matching the drag zoom in Renderer. It then calls Actualize, and for a Plot2D it calls EvaluateClick, because a 2D plot's points depend on the visible range. Last it refreshes and repaints.

On the worksheet side, the point has to be translated into region coordinates using the control's location, the scrollbar values and the 4-pixel border. The call should only happen when the region is focused and the page state is Editable. Separately, FirstFrameValue of -10 feeds a negative number into the formula, and the evaluator sees that as a sign, which is an operator. So the frame values become 0 through 20 with the same step and the same frame count.

Tests should pin down that the wheel over the canvas changes the scale and returns true, and that it returns false off the canvas. They should also check that a 2D plot gets new points after a zoom.